When a saved workspace is reopened, its data sources should come back as they were. The saved data does not record whether each source is a counts file or a CSV file, so reopening must work the kind out again, the same way it is decided when a source is first added. If the kind comes back wrong, reopened workspaces show the wrong source kind. The add and edit data source dialogs must keep working as before.

Right now WorkspaceDataSources only has the constructor that takes a Workspace and sets up the add and edit operations. Nothing builds it from a list of saved Model.Data.DataSource entries. I will add a second constructor that chains to this(workspace), so the operations and initial state stay the same. It wraps each saved entry in a WorkspaceDataSource and adds them to DataSources in the saved order. The saved model has no type field, so I will derive Type from Path.GetExtension of the wrapped source's AbsolutePath. ".csv" maps to CSV and anything else maps to Counts, which is how DataSourceOperation decides when a source is added. Storing the type would be another option, but that means changing the saved format. Using the same extension rule keeps a source added in a session and a reloaded source consistent. The match is exact, so an upper-case ".CSV" file would load as Counts. I still need to check that this really matches what DataSourceOperation does.

The DataSourceOperation constructor's named parameters have probably been renamed alongside this, from cancel and enableChangeType to reject and isAdding. I will update both call sites: adding passes isAdding true and editing passes false. The values are unchanged, so whether the type can be switched should stay the same. Tests should check that a ".csv" path loads as CSV, that other extensions load as Counts, and that the number and order of sources survive the reload.